Building an elbow sweep from an arc path often fails or comes out twisted unless the caller picks a normal that exactly matches the path tangent at the start. The sweep should depend only on the path's three arc points, so that callers no longer have to supply a carefully matched normal for it to work.

Right now the sketch plane handed to famFactory.NewSweep is built from profileplane, which is the plane through m_basePoint with normal m_normal. The comment admits the weakness: the caller has to make that normal match the path tangent at the start point. For an arc path, NewSweep needs the path curves to lie in the sketch plane. If m_normal is the start tangent, that plane is normal to the arc rather than containing it, so the sketch plane probably does not hold the path at all. The fix is to build the sketch plane from the arc itself. Its normal is the cross product of (m_centerarcep − m_centerarcsp) and (m_centerarcmp − m_centerarcsp), normalized, and its origin is m_centerarcsp, so the plane contains all three arc points.

I am leaving profileplane in place because other code probably still uses it for the profile. With ProfilePlaneLocation.Start the sweep sets the profile normal to the path at its start, so m_normal no longer affects the sweep's orientation. One edge case is three collinear points: the cross product becomes zero and normalizing it fails. That probably cannot happen once arc5 exists, but it is worth checking. The radius guard stays as it is. A test should sweep an arc whose plane is not axis-aligned, pass an arbitrary m_normal, and assert that a solid is produced.